The optimized debug console collects log messages from Unity's logging callback, but nothing moves them onto the screen. Its rows stay empty and the message, warning and error counters never change. Queued messages should appear on the main thread each frame, coloured by severity, in the console's fixed set of text rows. Once the cap is reached, the oldest row should drop off. The counters should stay current, and UI objects should not be created per message.

Right now the receiving side only puts `LogMessage` records into `logQueue` under `locker`, since the callback may run off the main thread. Nothing drains that queue, so `textBoxes` and the counter text never change. The older console instantiated a new item for every message. Here the rows are pooled in `textBoxes` and capped by `maxLogCount`, so I want a coroutine that loops forever. Each frame it takes the lock and dequeues everything pending. Once per frame, after releasing the lock, it calls `updateMessageCounters`. Doing the UI work in a coroutine keeps Unity calls on the main thread. Draining the whole queue in one frame avoids lagging behind a burst of logs.

The invariant I keep is that `textBoxes[i]` always shows `logMessages[i]`. When the list is at `maxLogCount`, I remove index 0 and shift every row's text up by one. The new message then goes into the box at `logMessages.Count - 1`. Shifting text is cheaper than reparenting or reordering objects. This needs at least `maxLogCount` boxes in `textBoxes`, which I should check. The colour is yellow for warnings, white for logs and red for everything else. The counters are updated in the same pass. I still need to confirm the coroutine is started with `StartCoroutine` wherever the console initializes. A test should log more than `maxLogCount` messages and check three things: the rows keep their order, the oldest row is gone, and the counters match.